When this client talks to a device over HTTPS, it changes the certificate validation behaviour for the whole process, not just for its own requests. Any other HTTPS code running in the same application quietly inherits that behaviour, and whichever component sets it last wins. That makes the rest of the application's behaviour depend on whether this client has been used. The certificate handling this client needs should apply only to the requests it builds. Other HTTPS traffic in the process should keep its own validation settings.

Each of the four request-building methods does the same thing when _protocol is "https". After creating the HttpWebRequest, it assigns an accept-everything delegate to ServicePointManager.ServerCertificateValidationCallback. That property is static, so the first time any of these methods runs, every HTTPS connection in the AppDomain starts using this delegate. That holds whether or not the connection has anything to do with this client. It also means that if another library sets its own global callback afterwards, this client's behaviour changes without warning.

HttpWebRequest has its own ServerCertificateValidationCallback property, which applies only to that request. Assigning the same delegate there, on the httpWebRequest that was just created, keeps the behaviour this class relies on and stops it from leaking out. I considered keeping the global hook and filtering by the sender argument inside the delegate. That still overwrites whatever callback another component installed, and it still races with them, so setting it per request is cleaner. The condition stays the same, so plain "http" requests get no callback. Expect100Continue is still set on ServicePointManager in at least two of these methods. That is a separate global setting, and I'm leaving it alone in this change.

The edit has to be made in all four places (form POST, GET, JSON POST, and the second form POST) so the methods stay consistent. I still need to check whether anything else in the project silently relied on this class having set the global callback. If so, that code would now fall back to default validation. A test should build each request type with the protocol set to "https". It should assert that the request carries a non-null callback and that ServicePointManager.ServerCertificateValidationCallback is unchanged afterwards.